The boot options PET events test block carries redundant casts that add noise and trigger redundant-cast warnings. The double constants for the default polling interval and the remote control power delay are cast from literals, and ConfigMeEntity is cast to SystemEntity where it is used. I want these removed so the code reads cleanly, with no change in values or behaviour.

Right now DEFAULT_POLLING_INTERVAL and REMOTE_CONTROL_POWER_DELAY are declared as double constants initialised with (double)250 and (double)5000. An integer literal converts implicitly to double in a constant initializer, so the casts do nothing and the values stay 250 and 5000 ms. The same goes for the two places that cast ConfigMeEntity to SystemEntity: the Cougar Point wired-only check that reads SystemBlock.NetworkSkuData.SupportedNetworkInterface, and the ConfigSystemEntity initializer on the nested polling block. These casts are only redundant if ConfigMeEntity is already typed as SystemEntity or something derived from it. I still need to check that declaration before relying on this, because only this file changes.

I'm dropping the casts rather than adding a typed local or a helper property. There is nothing to narrow, and an extra accessor would just be more code. No other edits are needed. The only edge case is the member's static type: if it were a base type, the build would fail and the casts would have to stay. Existing tests should pin down that nothing changes: the 30-second wait still applies only for WIRED_ONLY, the nested block gets the same entity, and the timings stay the same.